On the DR tab under Mono, the canvas covers the page's own controls. The View and Analysis group boxes and the interface filter label cannot be seen, because the white canvas hides them. They should be drawn in front of the canvas, as on Windows, so the page can be used on Mono.

Right now the constructor adds bufferedPanel to tbDR alongside the page's existing controls. Only then does it set the panel's location to the origin and its size to the page's size. So the panel is a sibling covering the whole page. Under Mono it ends up painted over the group boxes and labels, probably because of how Mono orders siblings when drawing. I could try to fix the z-order with BringToFront on each control, but that depends on Mono's ordering behaving as expected. Instead I'll make the page's controls children of the panel, so they are always drawn in front of it.

Order matters here. The panel has to be sized before the controls move onto it, or their anchors compute distances against the wrong parent size. I move tbDR.Controls[0] repeatedly until the collection is empty, then add the panel.

The snapshot code calls this.Refresh() to repaint the canvas for takeSnap. It should refresh bufferedPanel directly, so the clipboard test no longer needs DoEvents. A test should grab the screen over groupBox39, groupBox36 and label6 and check that not every pixel is white.